In the customer's list of cars, the default car cannot be told apart from the others. Its row should show it: a green background, white text and a white remove icon. The other rows keep the theme's usual button background and text colour. Users need to see at a glance which car is the default.

Today the car model only exposes ImageUrl, derived from Brand, for the list to bind to. Nothing tells the row whether this car is the customer's default. The comparison belongs in the model: the row's data template can bind to a boolean and two colours without converters. I compare Id with App.CustomerData?.DefaultCarId. With no customer data loaded, the null-conditional makes the comparison false, so every row looks ordinary.

I expose IsMainWhiteCancel together with its negation, IsMainCancel, so the template can show either the white or the normal cancel icon through IsVisible. IsMainColor picks #41A250 or the personalButtonBackground resource. IsMainColorText picks white or mainTextColor. Reading those resources from Application.Current keeps the non-default rows in step with the current theme, which means adding the Xamarin.Forms using. These are computed getters with no change notification, so after the default changes the list probably has to be rebuilt or refreshed; I still need to check that. The XAML row and its icons need to bind these properties. A test should set DefaultCarId and confirm that only that car's row turns green with white text.